The UI test helper that answers modal dialogs has two problems. If the code under test opens more dialogs than the test expects, the extra dialog is never closed and the test run hangs. If an answer fails, for example a failed assertion inside the dialog, the failure is lost or the dialog stays open. Both cases should make the test fail cleanly with a clear reason.

Today the helper polls every 100 ms for the topmost visible modal form. It records the form's message text or title, then posts the matching answer with BeginInvoke. Once shown.Count reaches answers.Length, the tick returns early, so a surplus dialog is never touched. The action blocks inside ShowDialog, the timer is never disposed, and the test hangs. The answer delegate also runs inside a BeginInvoke callback. An exception thrown there, such as an xUnit assertion failure in an answer that checks a text box, probably escapes into the message loop rather than the test. The dialog may also stay open.

Instead of returning early, I still record a surplus dialog and close it. The existing Assert.Equal on the count then fails with a useful mismatch. I wrap each answer in try/catch, keep only the first exception, and close the dialog so the action can return. After DoEvents, I rethrow that exception wrapped with its message before the count assertion. Tests should confirm three things: an extra dialog ends in a failure rather than a hang, a throwing answer surfaces, and the new tests that assert inside dialogs report real failures.